Several test case files import namespaces they no longer use, including DSDRawMessaging, QiDataResultsView, BPP ping phase and V1.3 common/constant namespaces. These stale imports clutter the files, hide real dependencies and tie test cases to assemblies they do not need. Trim each file's imports to what it actually uses.

This file is in the V_2_0_1 EPP Pre_PowerTransferPhase namespace. It pulls in DSDRawMessaging and its MsgDefinitions, the V_133 BPP PingPhase namespace, QiDataResultsView, the QI_TestCasesV_1_3 data model namespace for 1_3_3_0 Pre_PowerTransferPhase, and the V_133 Common and Common.TestCaseConstants namespaces. I expect nothing in the body references any of them. What it probably still needs is System.Collections.Generic, AppFrameWork, QiDataResultsModel, ElteNor and the V_133 EPP Pre_PowerTransferPhase namespace, so those stay. The same cleanup applies to the other test and helper files, where GRLICController, HIDDevice, Engine and similar imports have gone stale.

I could delete the assembly references at the same time, but other files may still use them. That needs checking separately. A risk is that one of these usings supplies an extension method or a static member that the code resolves quietly. The check is a clean build with no new errors or ambiguous-name warnings, and the existing test cases running the same as before.